The helper that screens Lich ring victims and Dreadful skeleton bindings is called IsPlayerOrTamed, but it now just forwards to the general player-alliance check. The name suggests only players and tamed creatures count, which misleads anyone reading the Lich King death handling or the skeleton binding loop. The helper should be named for what it really checks, and the comments at its call sites should describe the same idea, with no change in behaviour.

Right now the plugin's IsPlayerOrTamed is a one-line forward to PlayerAlliance.IsPlayerAlly. In the Lich King code it feeds CanRaise twice: once in the damage hook that records a DeathContext, and once in the death handler that works out whitelistAllowed for the diagnostic log. In the Dreadful loop it skips skeletons that are already allied. A skeleton bound there has the Players faction, so the check is about alliance, not about being tamed. The name "player or tamed" promises something narrower than what the helper does. A reader could assume a bound skeleton or another ally slips through CanRaise, even though the alliance check screens it. I'm renaming it to IsPlayerAlly to match what it delegates to. I could instead widen the old name's meaning in a comment or call PlayerAlliance directly at each site, but one plugin-level name that says what it does keeps the call sites short and honest.

The rename is mechanical. I update the definition, the Dreadful binding condition, and both CanRaise calls. I also reword the comment above the first call so it speaks of player allies, with players and tamed creatures as examples. I'll search the project for any leftover IsPlayerOrTamed use, since a missed one will fail to compile. Beyond renaming the trade invariant log's component variable to ringDrop, nothing else changes: arguments, order and results stay the same. Any test should confirm that CanRaise results for players, tamed creatures and bound skeletons are the same as before.